The teaching introduction for a part such as the low-speed shaft can pick up the high-speed gear shaft's knowledge-base entry, because that entry is accepted for any part name. When an entry names the requested part, that entry should be used, so the introduction describes the right part.

In TeachingIntroductionBuilder, the loop over the knowledge-base parts array keeps the first entry whose raw text contains either the part name or the literal "高速齿轮轴". If the gear shaft's entry comes earlier in the array, it wins even when a later entry names the part exactly. I want to keep the fallback, because a gear-shaft entry is still useful when nothing names the part. So I'll sort the enumeration: entries whose raw text contains partName (case-insensitive) come first, and the rest keep their order behind them. Removing the fallback would give empty facts for parts that rely on it. OrderBy is a stable sort, so the order within each group doesn't change.

The existing teaching test already runs with the gear shaft's entry first, and it checks for "知识库零件分类：阶梯轴类零件". I'll add a comment explaining that setup. I'll also assert that source_notes contains "BOM 关联零件：低速轴、平键", which shows that the low-speed shaft's entry was the one used.